The method in the F4_PRO namespace that writes forecast results to an Excel worksheet is hard to follow. Some local names are unclear: "formulaDorc" holds the setting for whether formulas get filled, and "countera" is the position of the current model in the result lists. A throwaway temporary is used to compute a column count. I would like this code tidied so its intent is obvious to anyone maintaining it. Behaviour must stay exactly the same: the same cells, formulas and ABC values are written.

Before the loop over ModelData, the method reads settings.CB_Formula into a local named formulaDorc. It then checks that flag and whether the first character of the formula in the last column is "=". A counter named countera goes up once for every model, including models skipped because their data is empty or sums to zero. That counter indexes both ABCAnData and ABCForecastForAnalys when DopParamToExcelList is called. Neither name says what it means. Later, when tekrow equals row, the value LastColumn - column + 2 goes into a long z1 and is then cast into indexCount. z1 is used nowhere else.

I am renaming formulaDorc to fillFormulas and countera to modelIndex, since those describe what they are. I am also folding z1 into one cast expression. I am keeping the counter as a hand-incremented local and not switching to an indexed for loop over ModelData. The increment sits after the data check on purpose, so skipped models still advance the index. That keeps it aligned with the ABC arrays, which are probably built from the full ModelData list. Keeping the loop shape avoids any chance of shifting that alignment. I am doing the same arithmetic before a single cast to int, so truncation is unchanged.

These are locals, so nothing outside the method should need to change. I still need to check the rest of the method for any remaining uses of the old names. A check worth running is a worksheet where some models have all-zero data. The ABC classification written for each later model should still match its own position.